The project fails to build against the editor SDK we currently ship with, because the key processor provider for the standalone difference viewer refers to a predefined text view role that this SDK does not expose. The provider has to compile again and still apply only to dialog-hosted editors.

StandaloneDifferenceViewerKeyProcessorProvider is an IKeyProcessorProvider exported for "text" content and ordered after StandaloneEditorKeyProcessorProvider. It restricts itself to dialog-hosted editors through a TextViewRole attribute that takes PredefinedTextViewRoles.DialogHostedTextEditor. The editor SDK we build against lacks that member, so the reference does not resolve. TextViewRole accepts a plain string, so I can pass the role's name directly as "DIALOGHOSTEDTEXTEDITOR" and leave a comment explaining why it is a literal. That seems better than adding a shared constant or a conditional reference, since the role is used only in this one spot.

The risk is a mismatch: if the string does not match what dialog-hosted views actually report, the provider silently stops applying. Role matching in the editor is probably case-insensitive, but I should still confirm the exact value against a host that defines the role. Other files changing alongside this should be checked for the same missing member. A useful test creates a text view with the dialog-hosted role and checks that this provider is picked for it.